Decrypting a stored password with the configurator's password decryption gives the wrong result. It usually reports that the decrypted hash and control do not match, even for correctly encrypted values, and the returned password can come back damaged or with stray trailing characters. Decryption should return exactly the original password and report a match when the data is intact.

Right now the decrypted stream is turned into one UTF-8 string straight away. The code then takes the last 16 characters as the control and everything before them as the password. That only works if every byte maps to exactly one character. The trailing 16 bytes are a hash, so they are arbitrary binary and often invalid UTF-8. Decoding collapses or replaces them, so the character count no longer matches the byte count. The split lands in the wrong place, and the string comparison against `Encoding.UTF8.GetString(hash)` fails. Non-ASCII passwords shift the split too.

I'll keep the result as `byte[]` and split on byte offsets. I decode only the first `Length - 16` bytes as UTF-8 for the password. The last 16 bytes are compared to `GetHash(decodedPassword)` with `SequenceEqual`, so no text round-trip is involved. The decoded text can still carry NUL padding at the end, probably from how the plaintext was laid out before encryption, so I trim `(char)0` from the returned value. `Skip` and `SequenceEqual` need `System.Linq`, and I still need to check it is imported. A round-trip test should pin down the exact password text, including a non-ASCII one, no trailing NULs, and the "matches" log path being taken.